The HID interop layer does not line up with itself. The native declarations for the IOHIDDevice, IOHIDElement, IOHIDManager and IOHIDQueue type-id functions return a pointer-sized wrapper with a vague name, while the device code already works with CoreFoundation's own CFIndex naming and a CoreFoundation class. Everything should use one consistent, CoreFoundation-style vocabulary so the macOS HID code builds and reads like Apple's API, with no change to runtime behaviour.

Right now the four `GetTypeID` externs in `IOHidNative` return `NativeIntValue`. That is a struct holding a single `IntPtr`, with implicit conversions to `int` and `long` and from `int`. Being pointer-sized, it matches how the native side returns these values. The callers in `HidDevice` already declare `CFIndex count`, cast `(CFIndex) i`, and call into `CoreFoundationNative`. So the names are split between two vocabularies. The fix is to rename the struct itself to `CFIndex` and change the four return types here to match. I prefer that over adding a second wrapper or a per-file `using` alias, because it leaves a single marshalled type with one layout.

The rename doesn't change the struct's shape, so marshalling stays the same. The `int` conversion still goes through `IntPtr.ToInt32`, which on a 64-bit process throws `OverflowException` when a value doesn't fit. Type ids are compared after `(int)` casts, for example in the close path where `IOHIDDeviceGetTypeID()` is checked against `CFGetTypeID(deviceRef)`, so that behaviour carries over unchanged. The rename also has to reach the `CFGetTypeID` declaration in the CoreFoundation class and every `CoreFoundationNative.` call site in `HidDevice`. Other files that mention `NativeIntValue` still need a look. A test should check two things: that each `GetTypeID` value round-trips through the `int` and `long` conversions, and that the device close guard still matches a live device ref by type id.